When a manager report is sent while the configuration tool shows mail-sending progress, any subject over 60 characters is cut to 45. The shortened subject ends up in the sent email as well as on the progress line. Recipients should get the full subject; only the progress display should be shortened.

Right now, inside the "Updating send Mail Status" region, the code reassigns `subject` to `subject.Remove(45)` whenever the subject is longer than 60 characters. The comment there says outright that the mail sent afterwards uses the shortened value. Because the variable itself is overwritten, every later use of `subject` in that loop gets the truncated text. This only happens when `MailSendingUpdateForm` is set and not disposed, so a run without the form and a run with it send different subjects. I could keep the truncation and restore `subject` afterwards, but that is fragile. Instead I'll compute a separate local for the display. I'll pass that local through `ApplyMacros` into the `MailSendingUpdate` invoke, and leave `subject` untouched.

Macros such as <manager> are expanded after the cut, so the cut can land mid-macro. That only affects the progress text, which is acceptable. The test should run the manager report with a progress form and a subject over 60 characters. It should then assert that the mailed subject is the full, macro-expanded string.